The enums for accessory pairing actions and session accessory status have had their members renamed in the shared types. The accessory handling code still uses the old member names, so it no longer builds. It needs to use the new names while keeping exactly the same behaviour. That covers which pairing action gets recorded when an accessory is paired, unpaired or removed, and which session status gets chosen when the two devices' network addresses are compared. Nothing about when accessories are unpaired or kept should change. This only brings the code back in line with the renamed vocabulary.

Several places in this class stamp a FusePairingAction onto an accessory. One picks Pair or UnPair from the toPair flag. Others set UnPair after calling UnPair(): the cleanup loop over stats, the single-accessory cleanup, RemoveAccessory, and the check on unpairedAccessory. The device comparison sets retVal to whether rDevInfo.NetworkAddress differs from lDevInfo.OtherNetworkAddress. It maps true to KeepAccessoriesAsIs and false to UnpairAccessories. Those enum members have been renamed, so each of these references is now stale.

I am mapping each old member one-to-one onto its new name: Pair becomes ToPair, UnPair becomes ToUnpair, and UnpairAccessories becomes ResetAccessories. I am leaving every condition and call order untouched. The alternative would be keeping obsolete aliases on the enums, but that would let both spellings coexist. The point of the rename is a single vocabulary, so I am not doing that. ResetAccessories sounds broader than "unpair". I still need to check that the code consuming SessionAccessoriesStatus handles it the way it handled UnpairAccessories. I also need to confirm whether the numeric values stayed the same, in case any of these enums are persisted or sent over the wire.

The same rename sweep reaches other files. AccessoriesStatus.None becomes NotSet in the binaural read path, and PairedState.Unpaired becomes Unassigned. ADLMode.ADL_Off becomes Off and ADLSourceType.Device becomes HI. Any remaining uses elsewhere still need a search. Tests should pin down a few things: toPair true yields ToPair and false yields ToUnpair; RemoveAccessory and the cleanup paths leave ToUnpair on the accessory; and matching addresses produce ResetAccessories while differing addresses produce KeepAccessoriesAsIs.